Change order totals ignore a category discount in the tax total. A category with a 10% discount currently reports the full, undiscounted tax, while the selling total is discounted. The tax total and the per-category amount should both reflect the category discount, so the figures shown to customers agree.

When there is no order discount, the change order totals calculation takes the plain category tax (taxtotalcat) as totalCat. It only uses the category-discounted tax (taxtotalcatfloat) as the base when an order discount is applied on top. So a category discount lowers selling but leaves TaxTotalf unchanged. The per-category totalAmount, when includeTaxOnTotals is off, also subtracts the undiscounted tax, which makes the shown amount inconsistent. I want both paths to use taxtotalcatfloat. The order-discount branch already builds on it, so the no-discount path should use it as is. The comments that describe the old behaviour need to be reworded to match.

The existing test asserts the old behaviour (tax 20). I'll rename it and expect 18, a 10% cut of 20. Selling stays 135 and cost stays 64. I'll also check that cat.totalAmount formats 117 in the current culture's currency. The float tax needs a tolerance in the assertion.